SetToValue ignores polygons read from an ordinary shapefile. When a polygon file holds a plain polygon rather than a multipolygon, that feature is quietly dropped, so the requested value is not applied as it should be. Shapefiles with simple polygons are common, so this affects normal use. SetToValue should honour single polygons the same way it honours multipolygons: pixels outside the polygon get the given value and pixels inside keep their original value. Non-polygon features can still be ignored.

In SetToValueApp, the polygons are merged into one vec.DMultiPolygon so each band is cut in a single pass. The filter keeps only features whose Geometry is a vec.DMultiPolygon, casts them, and flattens their Polygons. GDAL's shapefile reader returns a simple polygon as a single polygon, not a multipolygon. So those features fail the type check and are dropped as if they were points or lines. With only such features, inputPolygons ends up empty. The merged multipolygon then holds nothing, and the output probably does not match what the user drew.

The fix is to let the filter accept vec.DSinglePolygon as well as vec.DMultiPolygon. Then I turn each kept geometry into a multipolygon with ToMultiPolygon(true) and take its Polygons. I could add a second branch that wraps a DSinglePolygon by hand, but ToMultiPolygon already gives one path for both types and drops the cast. I still need to check what the true argument does for each type before relying on it. Other geometry types stay excluded, which matches the existing comment that non-polygon features are dropped. The merge into one DMultiPolygon and the rest of the method stay the same.

The test needs a real shapefile, since that is where the single-polygon form comes from. I create it through GDAL's "ESRI Shapefile" driver with one square feature, and I add a string field so the layer has an attribute. The raster is 10 by 10, float, and filled with 1. I run the app through AppParser with --polygons and --value 7. The test checks one pixel inside the square, which should stay 1, and one pixel well outside it, which should become 7. That pins down both that the polygon is used and which side gets the value.